The shared core enum set does not have the states and kinds that the newer features need. These features include the advanced driver and its Bridge, fast-connect and connection operations, capability routing, device rows and artwork, headphone features, equalizer filters and the KTAP wire flags. The core library and its tests cannot compile against that vocabulary until it exists. Noise control also cannot say why it is locked when the cause is exposure, firmware, a disabled setting or driver readiness. The old smart-pause cycle-state enum is no longer wanted.

Today this file holds a set of small public enums: noise-control lock reasons, noise-control phases, range-recovery signals, smart-pause signals, pairing-recovery tones and a few others. NoiseControlLockReason stops at BridgeMissing, Checking, Disconnected and WarmingUp. With only these, the UI has to fold every other cause into one of them. Those other causes are a feature the exposure does not offer, noise control turned off in settings, firmware that is too old, a driver that is not ready, and no Bridge that is ready. I am adding UnsupportedByExposure, NoiseControlDisabled, FirmwareTooOld, DriverNotReady and NoReadyBridge. I put them after WarmingUp so the existing members keep their ordinal values. That matters if any of these values are persisted or compared numerically, which I still need to check.

The larger need comes from the code being built around this file. The fast-connect flow reports progress through ConnectionOperationState values such as WaitingForAirPods. The Bridge probe and client yield DriverBridgeConnectionState values: NotInstalled, InstalledNotRunning, IncompatibleVersion, DeviceUnsupported and Connected. The capability router returns CapabilityState values: AvailableViaDriver, AvailableViaFallback, UnsupportedByDevice and Blocked. The pipe protocol carries BridgeNoiseMode, and the auto-startup orchestrator walks through driver setup and readiness phases. All of them need these types in the core namespace. I am putting them next to the existing enums rather than inside each consumer. Several are shared: connection and driver states feed the orchestrator, the router, the device rows and the tests. Scattering them would invite duplicates that drift apart.

I am grouping the new enums roughly alphabetically at the end of the file, so later additions have an obvious place. Most are plain ordinal enums with an Unknown or None first member where "not yet known" is meaningful. That way a default-initialized field reads as unknown rather than as a real state. Some enums, such as DeviceRowAction, DeviceProfileAction and MicrophoneRoutingAction, start with None for the same reason. Others, such as EqFilterType, EqualizerMode and FirstRunStep, have no neutral member because there is no sensible "absent" value for them.

KtapFlags is different, because its values are wire bits. I am making it a [Flags] enum over uint with explicit shifts from bit 0 through bit 9. I am adding a comment saying version 1 payloads use only the low five bits, which are EqualizerEnabled through PremiumLookAhead. Crossfeed, MidSideNarrow, TruePeakLimiter, Night and PunchLoud sit above that range. Any encoder for a version 1 payload probably has to mask to those five bits, and I want to look at the serializer to confirm it does. The Flags attribute needs System in scope. The project probably relies on implicit usings, but I will check, since this file otherwise uses no attributes.

I am removing SmartPauseCycleState: Idle, CandidatePausePending, PausedByApp, ResumePending, ResumeCompleted, Cooldown, Blocked and UserOverride, along with its doc comment. Before deleting it, I have to search the solution for any remaining reference in the app layer, the tests or saved settings. A stray use would break the build, and a persisted name would fail to parse. SmartPauseSignal stays as it is.

Tests should pin the parts where values matter. The existing NoiseControlLockReason members must keep their ordinals. Each KtapFlags member must equal its intended bit, with None at zero, and a version 1 mask must cover exactly the low five flags. The Bridge tests should cover the status mapping: a running status maps to Connected, and a newer protocol maps to IncompatibleVersion with noise control Blocked. Beyond that, most of these enums are exercised through their consumers, so compiling the core and test projects is the main check.